Several scripts in the level, tutorial and movement code carry needless scaffolding: throwaway temporaries, split declarations, redundant casts, and if-blocks that only set a bool. The wanted result is the same behaviour in leaner, easier-to-read code, so later changes to these paths are simpler to review.

The level loader in SaveLoadManager reads a TextAsset, copies its string into a local, parses it into LevelData, and copies cellList into another local before filling obsLine and returning that local. Neither local adds anything, so I can parse straight from file.ToString() and return loadedData.cellList. The load still runs ClearAll first and still adds each LineVector's vector to obsLine. In the obstacle-line loop the explicit (Vector2) casts on child positions are redundant, because Vector3 converts to Vector2 implicitly when assigned into a Vector2 array. Dropping the cast only drops z, exactly as before.

The same cleanup fits elsewhere. In TutorialManager the declaration and assignment merge. In HandMove and Car, CheckNextTargetReach can return the distance comparison directly and keep the strict "<" and the divide-by-two threshold exactly as now. A missing level file still fails on file.ToString() as it does today. A test should confirm that loaded cell lists and obstacle lines match the current output for existing levels.